When a closable tab is closed, whether through its cross button or by closing all closable tabs, the hosted controls are disposed but the TabPage itself is only removed and never disposed. That leaves window handles and resources behind. Closed pages should be disposed too.

In both close paths of the tab control, the code disposes each hosted control, clears the page's Controls, removes the page from tabControlBase.TabPages at idx, and drops the id from itemList. The TabPage that was removed is then forgotten without being disposed. Removing a page from the collection does not dispose it, so its handle probably lingers until finalization. The fix is to grab the page reference before RemoveAt, because after removal the index no longer refers to it. Then clear and remove as before, and dispose the page after removal. Disposing before removal would make the TabControl handle a disposed child while it is still in the collection. Both sites need the same treatment.

The test should check disposal in both paths. It should keep a reference to the page before clicking the cross and assert that the page is disposed alongside the contents. It should then add another closable tab, call CloseAllClosableTab, and assert that one tab remains and that the captured page is disposed.